Filling the voxel shape grid from the shape explorer misbehaves. When the shape explorer's search panel is the target, the voxel fill resets the editor's voxel draggable panel instead of the search panel's scroll view. It also records the filled category as the editor's displayed voxel category, so the editor later believes it already shows that category. Separately, placing a mesh into the voxel or shape-panel grid throws when the current category has no entry in the category id maps. The shape explorer fill should reset and track its own panel, and a missing category should not crash.

Today the voxel branch of the fill routine always refers to ReferenceManagerStart.Instance.shape3DInVoxelDraggablePanel. This happens whether the grid is inactive, where it sets resetPositionNow, or active with clear set, where it calls ResetPosition. Afterwards it unconditionally assigns catToFill to displayedEditorCategoryVoxel. The routine already knows through the shapeExplorer flag whether it is filling on behalf of the shape explorer. The cause looks simple: that flag is honored earlier, in choosing the grid, but not when picking the panel or the bookkeeping field.

My plan is to pick the scroll view once into a local, ShapeExplorer.Instance.searchPanelScrollView when shapeExplorer is true and the editor's voxel draggable panel otherwise. Both the deferred reset and the immediate reset then go through that local, so there is one choice instead of two. For the displayed category, I branch on the same flag. The shape explorer case writes _displayedShapeExplorerCategory, and the editor field keeps its meaning for the editor alone. I still need to check that _displayedShapeExplorerCategory exists as a field and is read wherever the explorer decides whether to refill. I also need to check that searchPanelScrollView is a UIScrollView on ShapeExplorer.

The ordering code near the top indexes HandleSocialEvents.Instance.meshInVoxelCategoriesIds and meshInCategoriesIds directly by the current category. That throws when the key is absent, which is plausible when the explorer drives a fill for a category the editor never loaded. I guard each lookup with ContainsKey and fall back to a null list. The index then becomes -1 when the list is null, unless the caller passed an index. I prefer this over TryGetValue inside the nested ternary because it keeps the one-expression shape that is already there. A -1 index feeds into the zero-padded naming. The existing comment suggests unknown ids are already handled, probably with a fallback name, but that path deserves a look.

Tests should cover four behaviors. An explorer fill resets only the search panel scroll view, both when the grid is inactive and when it is active with clear. The editor's displayedEditorCategoryVoxel stays unchanged after an explorer fill, while the explorer category updates. An editor fill behaves as before. Adding a mesh whose current category is missing from either id map no longer throws and yields the -1 naming path.